The counter in the file-add routine that tracks files rejected by CheckLaUrl is named count_added_valid. That name says the opposite of what it counts, and a comment is needed to explain it. It should be renamed so the error-message logic reads correctly on its own. The behaviour and the messages users see must stay exactly as they are.

Right now, when the loop over files finds that CheckLaUrl fails, it increments count_added_valid and skips the file. Later, the error branch checks that counter. Together with count_added_skip it gives the combined "Already in list or not supported file." message. On its own it gives "Not supported file." So the counter really means "not playable", but the name suggests "added and valid". The only thing stopping a misreading is the comment next to the increment. I'll rename it to count_not_valid and drop that comment, because the name now says what the comment said.

This is a pure rename of a local. The declaration, the increment and both conditions all have to change together, and the message strings and branch order stay as they are. The variable is local, so nothing outside the method should refer to it. The same tidy-up also renames button1 to btnInstall on the install page and in its start test. That one does touch the UI element's name, so the markup probably needs checking too. A test for the message selection, if one exists, should still get the same strings for the same mix of skipped and invalid files.